On the local counter variables page, choosing delete or reset with no rows marked leaves the page stuck: it reports busy and never returns to idle, because nothing is sent and nothing resets the state. Worse, when the local server rejects a list, delete or reset request, the page shows no error at all; the action just silently does nothing. The page should go back to idle when there is nothing to do, and should show the server's fault text, or at least its code, whenever one of these requests fails. The control also carries the remote page's name and should be named C_VariableLocal.

Both handlers that act on the marked rows read the names from the table and only start the worker thread when there is at least one name. By then the page has already fired BUSY and set m_cs.Busy. The comment there says it plainly: only DoUpdateList resets them. With an empty selection the thread never runs, so DoUpdateList never runs, and the page stays busy until something else happens. The fix belongs right there. When there are no names, fire ActionState.IDLE and clear m_cs.Busy. That gives the same end state a finished run would leave, without starting a thread just to do nothing. I'll change the comment to match, since the old one describes the stuck behaviour.

In Exec, each command checks the reply. On success it fills ec.List1 and ec.uiList. When the reply is not usable, it falls through with nothing recorded. So a failed GetCVariableList, DeleteCVariable or ResetCVariable looks like success to the caller, and the worst case is an unchanged or empty list with no message. For remove and reset there are two ways to fail: the action itself, and the list request that follows it. Each needs its own fault entry under the right method name, so the message says which request failed. Rather than copy the fault-reading code into five places, I'll add one small helper. It takes the ExecControl, the reply and the method name, calls reply.GetFault, and adds the text to ec.ErrorList. The server may return a fault with a code but no text. In that case the helper falls back to the code's string form, so the entry is never empty. The existing catch for DPU exceptions stays as it is. It handles transport failures, while these are well-formed fault replies.

The helper declares a RentaRo.ErrorCodes.ErrorCode, and the existing comparison against DPU_ERROR_FAILED_TO_CONNECT uses the short ErrorCodes.ErrorCode form. I'll fully qualify both. The short name probably resolves ambiguously in this namespace now that other pages' files are in the project, and a qualified name avoids that. Whether anything else in the project hits the same clash still needs a look.

The designer's Name is "C_VariableRemote", which looks like a leftover from the remote page. That matters wherever controls are identified by name, for example translation lookups done by the translator in OnCreateControl. I'll set it to "C_VariableLocal".

Tests should pin down two things. First, with no marked rows, delete and reset leave the page idle and not busy. Second, a fault reply for each of the three methods ends up in ErrorList with its text, or with the code when the text is empty. The server-side path of list, delete, list, reset, list is already worth covering against the in-process local server, since these requests go through it.